Saving and loading a design only works for the default board size. On a board of another size, such as 8, a design that is written and then read back lands in the wrong cells, because reading assumes the default layout. Designs should round-trip correctly at any board size.

The design reader walks rows from a fixed -7. It sets the row start with yUp = -7 - xUp for rows up to 0 and -7 for the rest. That matches only a board where N = Max(mapWidth, mapHeight) is 7. GenerateBoard also sizes arr and storeCellArr from mapWidth and mapHeight separately, yet walks -N..N. I'll size both from N and have the reader compute N the same way the builder does, instead of working it out from the file. That keeps the file layout, the board and the reader tied to one number.

The test should set both bounds to 8, refresh, colour Cell 0 red, and write Design 2. It then refreshes to clear the board and reads the design back. Cell 0 is the first cell of row -N, so a hard-coded -7 misplaces it. The test checks that the file has 17 lines (2N+1), that Cell 0's code is 19, and that its child sprite is Red. The StartTests check for a narrower mapWidth belongs to the same sizing fix.